The friends screen now needs to show each friend's role on their card, and the same goes for members of a group chat. That role comes from the role-level table in the system database. The system database that the test setup builds from the models has no role levels at all, so looking up a friend's role level has nothing to find. The generated system database should also carry the starting role level (id 0, titled 新手), which is the level every user starts at. That way, friend and group-member cards can read a role under test just as they do in the app.

The system database builder currently writes the subscription plans, the wheel's prize products, lesson 1000, sample lesson 1001's rows, and the dictionary tool 2000 with its lesson 2000001, then closes the query and returns the file's bytes. Nothing ever creates an ek_role_level table. The friend list's data source will look up each friend's role with SystemQuery.SELECT<ek_role_level>("id", friend.Froleid)[0]. The group member list will always look up id 0, because ek_users carries no role. Against the current database, both lookups would find no row.

I want role level 0 stored under id 0 exactly, since that is the id (rolelevelid, Froleid) the server gives every user. Inserting an ek_role_level object would probably let the table assign its next id, which need not be 0. I therefore use the column-and-values form of INSERT with "id" = "0" and "title" = "新手". That form probably does not create the table, so I run an empty SELECT<ek_role_level> first to make it. I add a comment to explain both choices, because the bare SELECT otherwise looks pointless. I also extend the file header and the systemDb summary so the role levels appear in the list of what the database holds.

I only add level 0. The test friends are built with a default Froleid, which I expect to be 0, but that still needs a check. If a test ever stores a friend with another role id, the [0] index will throw, so more levels would be needed then. A test should open the friends screen and confirm each stored friend with both an ek_users row and a channel row gets a card whose role is 新手. It should also check that group members show the same role.